The stock a product had on a given date comes out wrong when the product search carries an extra search table. Sales are counted once for every row of that table, so each sale lowers the stock several times over. A search that passes a table but no fragment using it can also produce broken SQL. The opening stock plus purchases minus sales should come out the same whether or not a search table is given, both when the search filters through that table and when it doesn't. Stock screens that filter by storage place depend on this.

StockCurrentTable assembles the stock-on-a-date query from several sub-queries: the opening stock, purchases, sales and the other slip kinds. Each is grouped by pcode. When a product search is active, each sub-query appends _ProdSearchQuery and the join " AND p.code = pd.pcode AND pd.ocode = " plus _OCode to its WHERE text. It then appends _ProdSearchTable right after them. That puts a string like ", product_loadplace AS pl" into the condition list rather than the FROM list, which can't be valid SQL. The sales sub-query does something different. Next to the optional ", product_category as pc", it adds _ProdSearchTable to its FROM list unconditionally, whether or not any search fragment refers to that table.

That unconditional addition is where the miscount comes from. If the caller passes a search table but no fragment constrains it, the sales rows are cross-joined with every row of that table, and the grouped sum of sale quantities is multiplied. Purchases and the other kinds don't get the extra table in their FROM, so only sales are inflated and the balance drifts down. The cure is to stop tacking the table on in these spots. I'll drop the appends after the WHERE fragment in every sub-query, and the unconditional one in the sales FROM. I'd rather do that than special-case the sales branch or try to guess whether the fragment mentions the table. An alias appearing in the WHERE text while missing from FROM, or the reverse, is exactly the mismatch that causes this. I still need to confirm that each branch using _ProdSearchQuery has the search table in its FROM exactly once. A search like "pl.scode = 1" has to keep working.

The edge cases are the two shapes a caller can send. In one, the fragment uses the table (pl joined to pd on pcode and ocode with a scode filter). In the other, the table comes with an empty fragment. A third shape, a fragment using a table that was never passed, is the caller's mistake and out of scope here.

The test needs purchases and sales, and the existing table cases expect none. So it goes in its own class with its own fixture. It runs GetStock against a connection whose EngineSql rewrites the Access-style #yyyy-MM-dd# dates into quoted dates, so the stock queries run on MySQL as they are written. I seed two storehouses so a cross join with storehouses would double a row. Product 801 gets a product_d row and a load place in storehouse 1, an opening stock of 10, a purchase of 5 on 2024-01-05 and a sale of 3 on 2024-01-10.

Asking for the stock on 2024-02-01 must give 12 both ways. The first call searches through product_loadplace with the pl fragment. The second passes ", storehouses AS sh" with an empty fragment. Under the current code that second call comes out at 9, because the sale is counted twice. The first call pins the other half: a search table that the fragment really uses is still joined.